The API client exposes purchase receipts and stock adjustments as RegisterPurchase3Async and RegisterAdjustment3Async, taking PurchaseRequest3 and AdjustmentRequest3. The trailing "3" explains nothing and confuses callers. The full-featured purchase and adjustment calls should have descriptive names that say what they are.

Today the client posts a PurchaseRequest3 to the inventory/receipts path and an AdjustmentRequest3 to inventory/adjust, through methods whose names carry the same "3" suffix. The suffix is probably a leftover from iterating on request shapes. It does not say what separates these calls from the simple ones. For purchases, that difference is that this is the full request, which the simple PurchaseRequest overload in InventoryService is translated into. So I'll use "Full" as the naming scheme. The routes and returned DTOs stay exactly as they are, and only names change, so the wire contract shouldn't move.

The rename has to spread everywhere the names appear. That covers the request and line-input records (PurchaseLineInput3 and AdjustmentLineInput3 too), the IInventoryAdvancedClient interface, the endpoint lambdas in RetailCompleteEndpoints, the InventoryService signatures including PostAdjustmentAsync, and the server tests. Any other callers, such as UI code, probably need a look as well. The existing tests for lots, the recycle bin and supplier search should pass unchanged once they use the new names, which confirms the behaviour is unchanged.